The region label that groups the message-box helper methods (ShowError, ShowWarning and the like) in the Imazer namespace is misspelled "Shwo*** messages". Correct it to read "Show***" so the code folds and searches cleanly and looks tidy to anyone reading it.

The helpers near the top of this class all start with "Show", such as ShowError and ShowWarning. Each one wraps MessageBox.Show with a fixed button set and icon, with and without an owner IWin32Window. The #region label that groups them says "Shwo*** messages", a simple transposition typo. It has no effect at runtime. But it is what a reader sees when the region is collapsed in the editor, and anyone searching for "Show" in region names won't find it.

The fix is to rename the region label to "Show*** messages". Region directives are not compiled into anything. No method signatures, the OptionsPath and ErrorLogPath fields, or callers change, so nothing else needs editing and there is no behaviour to test beyond the project still building. I'll check that the matching #endregion has no label that repeats the misspelling.